An entity mapping sometimes names more columns than a given database's table actually has. This happens, for example, when one mapping is shared across an older or smaller schema. Today every read, insert and update uses every mapped field, so a missing column makes the SQL fail and the whole entity becomes unusable on that database. Mapped members whose column the table lacks, according to the database's catalog, should simply be left out when reading and writing. When the catalog knows nothing about the table, behaviour should stay as it is now. The mapping documentation should also say this.

Right now Select builds its column list from map.Fields through SelectList, and it fills each row dictionary by position over map.Fields. The insert loop and the UPDATE builder also walk map.Fields directly. They already fetch the catalog through GetColumns(map.Table) and look each field up in the cols dictionary, but only after deciding to process the field. Any mapped member whose column is absent from the table therefore ends up in the generated SQL. PostgreSQL rejects a reference to a column that does not exist, so a mapping written for a fuller schema breaks outright against a leaner one.

The fix belongs in one place. I'll add a public StoredFields(EntityMap) that asks GetColumns for the table and returns only the fields whose Column is a key in that dictionary. When the dictionary is empty, meaning the catalog doesn't know the table, it returns map.Fields unchanged. That keeps today's behaviour for tables the catalog can't describe, instead of producing an empty select list or an empty SET clause. I could patch each loop separately with a "skip if not in cols" check, and the insert and update code nearly suggests it because cols is already in hand there. But Select has no cols variable, and its reader maps columns to members by index. Scattered skips would make it easy for the SELECT list and the row-filling loop to drift apart.

Select is the delicate case. The column ordinal i must line up with the member it is stored under, so I'll compute the filtered list once and pass it into SelectList, which gains a fields parameter. The row loop then indexes that same list, and the dictionary capacity uses fields.Count. Insert and update just iterate StoredFields(map). Their existing AutoKey and members filters still apply on top, and the later cols.TryGetValue lookup keeps working as before. One consequence is that rows read from a smaller schema simply lack keys for the missing members. Code that hydrates entities from these dictionaries probably needs a look to confirm that it tolerates absent keys rather than throwing. An update whose members set names only missing columns could end up with an empty SET clause, and that path should be checked as well. Column names in the catalog are held lower case and matched case-insensitively, so whether cols.ContainsKey agrees with f.Column depends on how GetColumns builds its dictionary. I believe it uses the same comparer as the existing TryGetValue calls, but I should confirm that.

The documentation comment on the mapping loader, which lives in another file, should state that members without a column are left out when reading and writing.

Tests should cover a table that lacks one mapped column. Select should return rows without that member while every other member holds its own column's value, which pins down the index alignment. Insert and update should succeed and write the remaining columns. A table unknown to the catalog should still use every mapped field.